After choosing Restart or Title in the pause menu, the choice keeps being acted on every frame until the scene actually switches, so the scene change is requested again and again. The menu should act on that choice exactly once.

PauseMenu.Update polls ngui_interface each frame for resume, restart and title presses. Restart calls GameManager.SetRestartFlag and then ChangeScene on the active scene's name. Title calls ChangeScene with "title" or "eventselect", depending on GameManager.GetEventClass. Once a scene change starts, the HUD stops updating, so the press it last reported probably stays set. Each later Update then sees the same choice and requests the change again, and for restart it sets the flag again. Nothing in this component stops it from answering a second time.

The simplest fix is to set enabled = false right after each ChangeScene call. The component then stops receiving Update and cannot answer twice. The other option is to clear the press state inside ngui_interface, but that means changing the HUD's semantics for every caller, and here the menu itself knows when it is finished. A separate bool guard would work too, but it only repeats what enabled already provides. I leave the resume branch as it is. I also note the comment on Update, so that nobody re-enables the component carelessly. A test should press restart or title once and then run several frames. It should check that only one scene change is requested and that the target scene loads cleanly with no errors.